The cards list carries a second set of names for its own members: OnClickHandler, MenuButtonPressed and AddCard merely forward to AddButtonClicked, RemoveCardRequested and AddModel. Two names for the same thing confuse readers and callers. The list should expose each member once, under its real name, and work exactly as it does now.

In this partial class of the cards list, OnClickHandler is an event whose add and remove just attach to AddButtonClicked. MenuButtonPressed does the same for RemoveCardRequested and carries a Model. AddCard only calls AddModel. None of them adds any behaviour, so they are pure aliases. I delete them and keep the IsSuspended property. Keeping the aliases and marking them obsolete would only prolong the duplication. Since the forwarding adds nothing, deleting them is cleaner, as long as every caller moves to the real names.

The portfolio view that builds the cards list has to subscribe through AddButtonClicked and RemoveCardRequested, and fill the list with AddModel. Any other subscribers or scripts that look these members up by the old names probably exist elsewhere and still need a search. A test should show that the add button still reaches showPortfolioByPortFolioValue, that a card's remove button still reaches cardClosePressed, and that every metric still becomes a card.